Saving a mail-merge template whose name or description contains characters like "&" or "#" fails or gets cut short. The reason is that these values go into CRM request URLs without escaping. Template names such as "Offer & Terms #2" should upload, appear in the template list, and trigger the duplicate-name check like any other name.

The upload URL in the create-template form is built by string concatenation. It appends TextMessage.Text as MMDescription and fileInfo.Name as filename. An "&" in the name starts a new query parameter, and a "#" cuts off everything after it as a fragment. So "Offer & Terms #2.docx" reaches the server as "Offer ". The same problem exists in two other places: the searchString parameter and the fileName parameter used when a template is fetched. I'll wrap each of these values in Uri.EscapeDataString. I'm not escaping the whole URL, because that would also encode the separators between parameters. Module names and ids are probably plain tokens, so I'm leaving them as they are.

The upload test should now use "Offer & Terms #2" as the name. It should check that the local temp copy keeps the raw name. It should also check that the template list returns "Offer &amp; Terms #2.docx", the XML-escaped form. Saving the same name a second time must still produce the FilenameExist message.